When an IN4 parcel's LM field holds only the restriction codes (for example "08.01|07.02") and no other sub-fields, the XML gets a single RestrictionInfo instead of one per code. Each LM code should produce its own RestrictionInfo however many sub-fields are present.

The code that decides how many target elements to prepare loops over currentListFieldData. It looks for the field whose Number equals _creatingPolygonFieldNumber and takes the count from that field's multiple values. Before the loop it also requires _creatingPolygonFieldNumber to be less than currentListFieldData.Count. That treats a field Number as a position in the list. When the LM record is cut down to only its code field, the list probably has fewer entries than the polygon-creating field's Number. The check then fails, the loop never runs, and the count stays 1.

I could change the bound, but the loop already matches by Number. If that field is single-valued or empty, the comment says the count stays 1. So I will drop the bound and keep only the guards for a non-negative number and a non-null list. A test should convert the sample with LM reduced to "08.01|07.02" and assert the full RestrictionCode sequence for the parcel: "08.01", "07.02", "05.01", "05.02". It should first assert that the sample really contains the original LM string, so the Replace cannot silently do nothing.